The graphic view control no longer builds. Its partial class is split over several source files, and some members are defined twice: the slicer-to-axis move and the column and row drill routines each exist in this file and in another part of the same class. The document view has the same kind of duplication. I want the class to compile again with exactly one live definition of each member. Dragging a slicer element onto the chart or the legend and drilling on rows and columns must keep working as users expect.

GraphicViewControl is a partial class spread over several files. The one I'm editing defines MoveSlicerElementToAxis, ProcColumnDrill and ProcRowDrill, and GraphicViewControl.16.xaml.cs has its own copies of the two drill routines. That one file also has ProcDrillForSlicerMemberToAxis, which does the same job as MoveSlicerElementToAxis. The compiler rejects a member defined twice in one class, so I need to keep exactly one of each. I'm keeping the copies in the .16 file and taking this file's ones out of the build.

I could delete the duplicates outright, or rename one side so both compile. Renaming would leave two versions of the same logic that drift apart, and a caller could end up on the wrong one. Deleting loses the text I may still want to compare against. So I'm wrapping each duplicate in a conditional block on a symbol that is never defined, with a one-line comment saying which copy stays live. The DocumentViewControl duplicate, ChangeSlicerAsync, gets the same treatment in its own file.

MoveSlicerElementToAxis is not just a duplicate under the same name. It has callers in this file, so those have to move to ProcDrillForSlicerMemberToAxis. There are three: two in the chart click handling, which pass true for the column flag, and one in SvLegend_OnDrop, which passes false. The kept method takes the destination element first and the slicer element second, the reverse of the old method. Both parameters are StarElement, so the compiler won't catch a swapped call. I have to flip the arguments at each call site and leave the boolean where it is. I should also check whether ProcDrillForSlicerMemberToAxis handles the null destination case and the exception logging the same way as the old body. The callers here already skip the call when the destination is null, so that part is covered on this side. The other behaviour I can only confirm by reading the .16 file.

In the legend drop, the UnsavedChanges flag on the toolbar is still set after the awaited call, so that stays as it is. The drill routines are private and are called from DrillUpClick and similar handlers. Because the kept copies have the same names, those calls resolve without edits, as long as their signatures match. I still need to confirm that. I also need to make sure nothing in the project defines the conditional symbol, or the duplicates come back. The helper gains a RecalcHideShowRow method in the same effort, but nothing in this file needs it.

For testing, the first thing is that the project compiles. Behaviourally, a test should drag a slicer element onto a chart column and check that the slicer member lands on the column axis. Dropping it on the legend should put it on the row axis and mark the document as changed. Drilling up and down on rows and columns should recalculate the chart as before. Checking that the destination and slicer elements aren't swapped matters most.